A wrapped COM object cannot currently deliver its events to managed code, so anything the object raises is simply lost. I want to subscribe a handler on the wrapper and receive each event's name and arguments. A handler must be able to write to by-reference arguments so the values reach the caller. If a handler throws, the COM call that raised the event should fail with the handler's message. Once a handler is removed, or the wrapper is disposed, nothing more should arrive.

The wrapper already handles method calls through Invoke, and it seems to support by-reference arguments through OutParameter, whose Value is read back after the call. What it lacks is the reverse direction: a way for the object to call back into managed handlers. I plan to use the test PropertyBag object's Fire method. It probably raises an event whose name is its first argument and whose remaining arguments are passed along. Tests against it show the whole path from the object's side to the handler and back. The parts still to build live elsewhere: the event itself, the argument type carrying Name and Parameters, and the sink that connects to the object.

The tests need to fix three behaviours. First, arguments keep their managed types: an int, a string and a double arrive as 1, "two" and 2.5. A by-reference slot arrives as its wrapper, holding the caller's starting value of 0. Setting Value inside the handler makes the caller's reply read "written", so by-reference arguments must be copied back after the handler returns. Second, an exception thrown in a handler must not be swallowed. It should come back to the caller as a COM failure carrying the handler's text. The expected message is "0x80020009: handler failed", which is the DISP_E_EXCEPTION code followed by the exception's message.

Third, the lifetime case is the subtle one. A second wrapper is built from the first wrapper's Handle, so both point at the same object. That lets me keep firing after the listening wrapper is disposed. Removing the last handler must stop delivery, and adding one back and then disposing must also stop it. Disposal therefore has to disconnect the sink, not just drop the handlers. The counter must end at exactly 1.